The click handler for the "Замены индексов AIREP" menu button is named after AIRMET, although it opens the AIREP index replacement window. The local variable for the flight-rules report grid is named as if it were the misc message grid. These misleading names make the main form harder to maintain. Both should be named after what they actually are, with no change in behaviour.

The handler barButtonAirmetIndexes_ItemClick creates and shows an AirepIndexesGridWindow. The designer wires it to barButtonAirepIndexes, whose caption is the AIREP index replacements. The name is probably left over from copying the AIRMET handler, and anyone searching for AIREP code will miss it. I'll rename it to barButtonAirepIndexes_ItemClick. I'll update the ItemClick subscription in the designer file in the same step, or the build breaks. I should also check for any other references to the old name in the project. Adding a second handler or keeping the old name as an alias would only add confusion.

In the block that builds the "FlightRulesReportGrid" tab, the VisualFlightRulesReportGridControl instance is stored in miscMessageGridPageContent. I'll rename it to flightRulesReportGrid. This is a purely local rename. A test only needs to confirm that clicking the AIREP button still opens the AIREP indexes window and that the flight-rules tab still shows its grid.